When the server sends several messages back to back, for example the rank packs, the client's single socket read can hold more than one message, or end partway through one. Today only part of such a read gets handled, so rank entries go missing. Every message should be handled whether it arrives joined with others or split.

In NetManager's receive loop, each read is parsed once. When ifStartTemp is set, it reads the 4-byte length and handles the case where the read holds less than a full message. A read holding more than one message is not looped over. When leftover bytes stay after a message, only a partial remainder is kept as the start of the next message. A remainder that itself holds several messages is probably dropped. I plan to wrap the try in a loop driven by a flag, more. When the first read holds a full message plus extra, I clear ifStartTemp and go round to take it as a message end. When the leftover holds several messages, I set recvData and recvLen to leftByte and leftLength and parse it again as a fresh read. This keeps the existing framing code and avoids writing a separate buffer parser.

The test needs StoreTests.Player to become internal, so it can seed three players. It also needs server settings that make the server join frames (JoinFramesMs) and send one rank entry per pack (RankPackSize). The test should pin down that all four names, including the guest's own nickname, appear on the rank screen.